The project-data creation routine branches on an operation mode that callers pass in, but every check compares it against the bare numbers 0, 1 and 2. A reader has to work out from scattered comments that 0 locks, reads and writes in one call, 1 only stages without writing, and 2 commits what is staged. This makes the locking and cleanup paths hard to review and easy to get wrong. The checks should say which mode they mean, with the same behaviour for every mode value as today.

The routine takes `iOperationMode` and branches on it in many places. Mode 0 checks that both XML database files can be written, opens the dup files for projectdatalist and dataprotection, reads both, adds the row, and writes. On every error path it closes the dup files itself. Mode 1 does the same locking and reading, but only for whichever database is not yet locked. It then sets `m_bProjectdataXMLDBLock` or `m_bDataprotectionXMLDBLock` and does not write, so the locks stay open for a later call. Mode 2 returns 0 at once if either lock flag is false ("commit with nothing staged writes nothing"). It skips the name check, the duplicate lookup and the add, and goes on to the write and release. All of this is spelled as `0 ==`, `1 ==`, `2 !=` and so on, and the only hints of meaning are the comment about committing with nothing staged before the mode-2 check and a Japanese comment calling mode 1 "更新".

The problem is readability, not behaviour. The same three numbers appear in more than a dozen conditions, some as equality and some as inequality, and the error-path cleanup depends on telling mode 0 from mode 1. When I read `if (1 != iOperationMode)` before the write, I have to recall that 1 is the staging mode to see why the write is skipped. The same kind of cleanup is going on in neighbouring import code. There, bare error codes are becoming `ECErrorDefine` names and vague locals such as `bTemp` and `bChmFlag` become `bWorkspacehomeCreated`. This routine should be brought to the same level.

I will replace each literal with a named operation-mode constant: full automatic for 0, semi-automatic for 1 and manual for 2. I will keep each comparison's shape exactly as it is. An `==` stays an `==` and a `!=` stays a `!=`, and I will not fold the conditions together. Rewriting `2 != iOperationMode` as "mode is 0 or 1" would look tidier but would change what happens for a value outside 0–2. Today such a value skips locking, still runs the name check and add, and still writes. A pure rename keeps that exactly. An enum would be stronger typing, but it would change the parameter type and every caller, which is more than this cleanup needs.

The constants must hold exactly 0, 1 and 2, because callers in other code probably still pass plain integers. I still need to look at where these constants are defined and confirm their values. Their spelled names are somewhat unclear ("ATUOMATIC"). I will use them as they are rather than invent a second set, and a rename of the spelling can be separate work. The comment before the write still mentions "(=1)". That is still accurate, so I can leave it or point it at the constant.

Other places that compare the operation mode against literals, in this class or its siblings, probably deserve the same treatment. I will check them, but I will not widen this change beyond the routine unless they share the same constants. Nothing in the locking order, the dup-file close calls or the flag updates should move.

A test should pin the behaviour per mode so the rename is provably neutral. Mode 0 writes and leaves no dup files open. Mode 1 sets both lock flags and writes nothing. Mode 2 with either flag false returns 0 without touching files, and with both set it writes and releases. It should also cover a failure midway, such as a duplicate name in mode 0 and mode 1. That case checks that only mode 0 closes all dup files on the error return.